Under Mono, looking up a service through the service directory is far too slow. When the server has gone away, a call does not fail quickly; it hangs until the default send timeout runs out. Even a successful lookup stalls for several seconds while the channel closes. Lookups and proxy calls should succeed or fail within a few seconds.

Today CreateBinding returns a plain net.tcp binding with security mode None and the default send timeout. Under Mono, a call to a server that has vanished does not raise an error. It blocks for that whole default timeout. Every service and proxy uses this binding, so I set SendTimeout to five seconds in one place. Five seconds is still generous for a local directory answer. Callers that want a longer timeout would have to build their own binding, and I don't think any do, but that needs a look.

The directory lookup also creates a channel, calls GetServiceAddress, closes the channel and closes the factory. Only the catch path aborts. Closing a net.tcp session channel under Mono waits about ten seconds, which is wasted once the address is in hand. So I abort the factory in a finally block on both paths. Aborting the factory tears down its channels, and nothing is lost because the call has already returned.

The null-address check after the try still runs as before, and exceptions still propagate. A test should check that a lookup against an unreachable directory fails within roughly the new timeout rather than hanging.